Unfolding some sheet-metal parts gives wrong or missing bend intersections. There are three related faults. When a contour segment is longer than a second-pass parent segment, the endpoints recorded belong to the wrong edge. When the outer contour yields fewer than three points, the outer result is discarded even if no inner hole contour matches, so the unfold can fail. And when several coincident fold surfaces are checked, a later one with no intersection wipes out segments an earlier one already found. The intersections should come out correct and stable in all three cases.

In the contour-intersection routine there is a branch that compares segSeg_2ndPassParent.Length with the length of intcurve[ii]. When the parent segment is shorter, the code adds candidateEdge.P0 and P1 to lineIntersections. That looks like a copy slip: the comparison is about the parent segment, so its endpoints are the ones that belong in the list. I am changing those two additions to segSeg_2ndPassParent.P0/P1 and leaving the else branch alone.

The fallback to inner contours runs when both lineIntersections and intersections have fewer than 3 entries. The loop then fills the lists from the hole curves and stops once either list has more than 1 entry. The comment says the outer result is thrown away. If no hole matches, the partial outer result is lost too, and the null-return check below it then probably fires more often than it should. I will snapshot both lists before the loop. If neither list ends with at least 2 entries, I restore the outer ones. Whether the loop reassigns the lists or appends to them needs a look, because if it appends, the snapshot aliases the same list. The null check below stays as it is.

In the fold-surface search, segments is overwritten on every coincident surface, so a later empty IntersectWith result erases earlier hits. I will assign the result only when it is non-empty. Tests should cover three things: a parent segment shorter than the curve, giving the parent's endpoints; a part with no matching hole, keeping the outer points; and two coincident fold surfaces where the second has no intersection.